The service's remoting start and the index searcher both turn AutoStart off on their CustomTimer and then call Set. Each one ticks only once and then goes silent, though they expect it to keep ticking at whatever NextTime the handler leaves. The timer should keep ticking after Set, whatever AutoStart says.

Today CustomTimer calls Set again in the finally after TimeReached only when _AutoStart is true. With AutoStart off it is a one-shot, and its real callers turn it off and then Set. They probably do that so it does not start before NextTime is set up, not to get a single fire. So their ticks stop after the first. Flipping the callers to AutoStart on would tie "start before Set" to "repeat", and those are two different things. I make the timer always set itself again in the finally, so it also re-arms after a handler throws. AutoStart then no longer says whether it repeats, and the class summary should say that. A handler that wants it to go quiet puts NextTime far off.

The existing test stops the timer by clearing AutoStart, and that no longer stops it. I rework the test to mirror the callers: turn AutoStart off, call Set, and on the third fire push NextTime to an hour. Then I assert that the third fire arrives, which shows the timer kept ticking with AutoStart off. I still need to check other users of CustomTimer for any that rely on AutoStart off to get a single fire.